The helper in InteractivePlayerManager that switches the head gesture components on and off has a misspelled name ("Guesture"), and its boolean parameter is called "flag", which does not say what it controls. Someone reading the setup code or the teardown code has to look inside the helper to understand the call. Several panel lookups also wrap the Find call in redundant parentheses before reading gameObject. This is a readability cleanup with no change in behaviour. Please correct the spelling, give the parameter a name that reads as enable or disable, and remove the extra parentheses.

Today the setup method calls a private helper named HeadGuestureEnabled(true) near its top, and the back or exit path calls HeadGuestureEnabled(false) right before it checks whether player is null. The helper finds "Cardboard/CardboardMain/Head" through GameObject.Find. It then sets the enabled property of the HeadGestureManager, HeadGestureDetect and AudioSource components to whatever bool it receives, and that bool is named flag. The two component types are spelled "Gesture", so the helper's name stands out as a typo beside them. A generic name like flag also says nothing about what the value does.

I'm renaming the method to HeadGestureEnabled and the parameter to enable. The method is private, so the only callers should be in this class, and I can see two of them: one in setup and one on the exit path. I'll search the file for "Guesture" to make sure no third call site exists, for example in a menu handler. Beyond those calls, Unity could still reach a private method by its string name through SendMessage, Invoke or an inspector UnityEvent. That seems unlikely for a method that takes a bool, but a quick search of the project for the old name is cheap and worth doing before I trust that a compile is enough.

I'm keeping the Enabled suffix instead of changing the name to something like SetHeadGestureEnabled. The task is to fix the spelling, and keeping the suffix changes the name as little as possible. I'm also not merging the three component toggles into a loop or caching the Head reference. Both would be real refactors with their own risks. For example, caching would change behaviour if the Head object is not yet active when setup runs.

The second piece is purely mechanical. PersonChoosePanel, QuestionOne, QuestionTwo, QuestionThree, JudgePanel, ResultPanel and FinalPanel are each assigned through an expression like (blackBackGround.transform.Find("Canvas/...")).gameObject. Member access already binds tighter than anything else in those expressions, so the parentheses change nothing and I can simply drop them. The hierarchy paths stay exactly as they are, and so do the button lookups below them, the listener wiring and the SetActive(false) calls.

Nothing about behaviour changes, and that includes the existing fragility. Each Find still returns null if a child is renamed, and the next member access throws. HeadGestureEnabled still throws if Head is missing or inactive, because GameObject.Find only returns active objects. On the exit path, the TypeWriter lookup still runs before the helper, and the helper still runs before the player null check. That means the head components are turned off even when there is no player. The existing comments describe all of this, and they stay accurate without any rewording. I'm leaving the Chinese section comments alone.

No unit tests cover this MonoBehaviour, and a rename does not really need a new one. What matters is that the project compiles and that the scene behaves the same as before. Entering the interactive mode should still enable the three components on Head, and the panels should still be found and hidden. Going back should still disable the components whether or not a player exists. If a play-mode test ever gets written here, that enable and disable pairing is the thing it should pin down.